In the power-source IO code, the method that builds a list of signal names ordered by unit map stores them in a local called `histMaps`. The name suggests history maps and misleads readers. The local should be named for what it holds, so the method is easier to read and maintain.

The method creates a list with one empty string per entry in `unitMaps`. It then loops over the signals. For each signal whose device matches, it finds the position of the signal's device map in `unitMapList` with IndexOf. If the index is zero or greater, it stores `signal.Name` at that position, and finally it returns the list. The contents are signal names placed by unit-map position, or empty strings where no signal matched, so `histMaps` describes the wrong thing. I am renaming the local to `signalNames` at its declaration, at the fill loop, at the assignment and at the return.

This is a purely local rename. Nothing outside the method can see the variable, so no callers need to change. Behavior stays the same: the empty placeholders, the `index >= 0` guard and the returned list. Existing tests should pass without changes. A test that pins down names landing at their matching positions and unmatched slots staying empty would still be worth having.